The shop listing tests currently assert that store cells display raw localization keys such as "STORE_NAME_BEO" and "STORE_NAME_VIBRANTE". Those keys are what a player would see if translation failed, so the tests pin down broken behaviour. Store names in the list should show their translated text, for example "Beo", "Vibrante", "Amour" and "Bef". The tests should expect those readable names when checking which stores appear, which cells are locked, and the tab ordering. That way a regression back to untranslated keys gets caught instead of passing.

Right now the shop listing tests read each cell's storeName.Text and compare it against strings like "STORE_NAME_BEO", "STORE_NAME_AMOUR", "STORE_NAME_VIBRANTE" and "STORE_NAME_BEF". Those are localization keys, not display text. The assertions therefore only pass if the label shows the raw key, which is exactly the failure we want to avoid. The one exception is "Premium store", which is already expected as readable text in the Avenue Montaigne ordering. That suggests the expectation for the other names is simply out of step.

No other code file changes along with this, so I'm adjusting the expectations, not the label code. The tests should assert the translated names "Beo", "Vibrante", "Amour" and "Bef" everywhere a name is used. That covers the Contains/DoesNotContain checks on the default tab, the Cell lookups used for lockedRoot and for OnClickUnlock/OnClickGo, and the exact-order Equal after switching to the AvenueMontaigne tab. Cell looks stores up by displayed text, so the lookups have to move in step with the assertions, or they stop finding the cell. The second test's Contains check on "Beo" changes the same way.

I could instead have the tests resolve the expected text through the localization system at runtime. But hard-coded English literals make the test state clearly what a player sees, and they match how "Premium store" is already written. The cost is that the tests assume the English language is active in the test environment. That assumption probably needs a look in the test setup or the string tables before I trust the suite.

The tests should keep pinning down several things under the new names. Beo is listed and unlocked. Amour is absent from the default tab. Vibrante starts locked, costs "20" diamonds, leaves 30 diamonds after confirming, and loses its locked overlay once unlocked. The Montaigne tab lists exactly Premium store, Amour, Bef in that order, and Go on Amour loads Int_Amour. Scene names like "Int_Vibrante" are identifiers, not display text, so StoreOf lookups keep them.